The disk allocation and capacity charts on the storage summary views stay empty, or go stale, even though each view model builds its chart series. The charts should draw the current series for the scenario or storage system, and redraw whenever those series are rebuilt.

Today the view's constructor only sets a single-space legend header on DiskAllocationChart and CapacityChart. The XAML binds each chart's DataContext to a series list of ChartSeriesItem (ItemName, Value) on the view model. RadChart does not take its points from DataContext, though. It reads them from SeriesMapping.ItemsSource, which no binding reaches, and it draws when its initialisation ends. So nothing ever gets drawn. I could bind through a custom attached property, but the simplest approach is to build the mapping in code the way the report engine does. On each DataContextChanged, inside BeginInit/EndInit, I clear SeriesMappings and map Value to YValue and ItemName to XCategory and LegendLabel. The legend shows data point labels, and a factory supplies the definition: pie for allocation, bar for capacity.

I put this in a shared helper, because a second view with the same two charts needs the identical hookup. DataContextChanged only fires when the value changes, so the view models must raise OnPropertyChanged for CapacityChartSeries and DiskCountChartSeries after rebuilding them. A null or non-list DataContext should leave an empty series rather than throw. A test should check that a rebuilt series replaces the mapping and does not add a second one.